Retrieving an MPS model while another model is already loaded should not leave the old model in place. Today, if the new file is malformed, the earlier model seems to stay loaded, which is misleading. The wanted outcome: retrieving first discards the current model, so a failed retrieve leaves no model at all.

Today GetStarted in the MPS hook goes straight to asking for a path and reading the file into stats, Varb, Con and Obj. Nothing clears what an earlier retrieve loaded. If the new file is malformed, the doc comment promises "no model", but the previous model's state probably survives. The status bar likely still reports it too. The GAMS and AMPL hooks have the same gap, and I'm fixing them the same way. AMPL also needs any leftover .nl stub deleted, because a rejected model would otherwise read the old stub.

I'll reuse frmMain.DefInstance.mnuFileCloseCurrentModel_Click at the start of GetStarted rather than resetting fields by hand. The menu handler already knows everything a close must tear down, including the status bar. I'm calling it before the file dialog, so cancelling the dialog also leaves no model. That matches "closes the loaded model, then reads".

The doc comment needs updating. A test should load a good model, then retrieve a bad one. It should assert that ModelLoaded is false and that the status reads "No model loaded.", matching the GAMS and AMPL tests.